On the fault log page, "clear history" asks for confirmation and then clears the operation event log, not the fault log. The fault records stay on the controller. Confirming the clear on this page should wipe the fault log, which the page is about.

Button3_Click on Frm_Error confirms with a MsgBox and then only sets ComCmd.ClrEventLog. The communication side later calls ClearEvent, which writes zero to registers 10000 and 10001 (&H2710 and &H2711). That is the operation log. Reading the fault log already works through the ErrorRead flag in Define_ACC7200, which points the read at 40000. The clear path ignores that flag, so the fault page clears the wrong log. I'm reusing the same flag rather than adding a second request flag or a new command. This matches how the read already works, and ClearEvent only has to pick 40000 or 10000 as its start address.

ClearEvent has to reset ErrorRead right after reading it. Otherwise a later clear from the operation log page would hit the fault log. The flag is set here only after the user presses OK, so cancelling touches nothing. A test should check three things: confirming on this page writes to 40000 and 40001, a clear from another page still writes to 10000 and 10001, and Clear_Event still empties the grid.